Video contents need to hand the timeline control the recorded sequences they receive for a camera and time range. They also need to show a bookmark just added to a video file, and today the control accepts neither. Until it does, callers that push sequences or a new video-file event have nothing to call. Playback views then lose the recorded spans and any freshly added bookmarks.

The timeline control in this namespace keeps a range, times and a selection, and seeks by moving the current time. The platform queries, such as LaunchQuery, are empty bodies because the real event query is not held here. What the control lacks is a way to receive recorded sequences from a video content, and a way to show a video-file event that no provider reports yet. I follow the control's existing style: accept the input and keep it as state, with no attempt to recreate the platform's rendering. AcceptSequences records the camera and the list. The comment says the camera is Guid.Empty for a video file. A null list becomes an empty one, so readers never see null. The start and end arguments are accepted for callers but not stored, which fits the minimal scope. InsertVideoFileEvent ignores null and appends to InsertedEvents. These need IDateTimeRange and ITimelineEvent from the PlaybackTimeline interfaces, plus IList.

A test should pin down a few things. Sequences starts empty. Passing null sequences leaves an empty list and still sets SequencesCamera. A null event adds nothing, and successive events accumulate in order. The callers that use these members, probably in the video content code, still need a look to confirm the signatures match how they call them.